Access checks for filters, user settings, the admin area and login all decide who is an administrator by comparing the user's role id against a bare number, 2, and in one grid against 1 for power users. Nothing in the code says what those numbers mean, so it is hard to read, easy to get wrong and hard to find when the roles change. I want every one of these checks to refer to the administrator and power-user roles by name. Who can see, edit or return from pages, and how roles are labelled, must not change.

On the filter page, several places hard-code the administrator role as the literal 2. During page load, a user whose RoleId is not 2 gets an exception if they open a filter whose UserId is not their own, or pass a "User" query value that differs from their own UserId. btnReturn_Click adds "?id=" plus the UserId to the MySettings.aspx redirect only when the caller has role 2 and is looking at someone else. The UsersNotAllowedToMaintainFilters helper is true only when the ADMINS_ONLY_MAINTAIN_FILTERS setting is off and the role is not 2. The same number appears in the settings page, the admin page guard, the admin user grid (where 1 also means power user) and the three authentication branches in BLayerCommon that fall back to a local account for admins.

Nothing is broken at runtime. The problem is that "2" means nothing unless you already know it. Because the same literal is copied across the web layer and the business layer, a reader has to trust that every copy means the same role. A mistyped number would compile and quietly change who has access. I compare against UserRolePermissionEnum.Admin, and against UserRolePermissionEnum.PowerUser in the grid. I don't add a per-file constant or an IsAdmin helper on the session. A local constant would just be another copy to keep in step. A helper is a reasonable next step, but it would change how these checks are written, while this work should only make the existing comparisons readable. Since RoleId is compared directly against the enum members, it is probably already of that enum type or converts to it cleanly. I still need to confirm that, so the comparisons don't quietly compile against something else.

The key edge case is the numeric value. The behaviour stays the same only if Admin is 2 and PowerUser is 1. I'll check the enum's declared values before relying on that. Any other role id should still fall through to "User" in the grid. I'll search the solution for remaining RoleId comparisons with bare numbers so none are missed. The grid comment that describes roles as "Role 2 and role 1" will then be stale and needs rewording.

Tests should fix the current behaviour in place. An administrator can open another user's filter and pass another user's id without an exception, and a non-admin in the same situation still gets the exception. The return redirect carries "?id=" only for an admin viewing another user. UsersNotAllowedToMaintainFilters is false for an admin whatever the setting says. The grid labels roles 2, 1 and anything else as Administrator, Power User and User.